The main form's menu handlers have misleading names. The Empleados menu item is wired to a handler called "usuarios…", the real Usuarios item uses a "…1" suffix, and proveedores is misspelled "provedores". Handlers should be named after the menus they open so the form is easier to maintain.

Right now the Empleados entry is wired to usuariosToolStripMenuItem_Click. A doc comment has to explain that the first "usuarios" item is really Empleados, and the actual Usuarios window hangs off usuariosToolStripMenuItem1_Click. The proveedores handler is spelled provedoresToolStripMenuItem_Click. Each of these just calls abrirVentana with the matching form, so the bodies are fine and only the names are wrong. I'll rename them to empleados…, usuarios… and proveedores…. With accurate names the explanatory comment is no longer needed, and I'll drop it rather than rewrite it.

Renaming the methods alone would break compilation. The designer code that builds each item through menu(...) passes these handlers, along with the field names, so it has to change at the same time. The status-bar shortcut that calls the proveedores handler directly also needs updating. The trickiest spot is usuariosToolStripMenuItem_Click, because that name moves from Empleados to Usuarios. A test, or a manual click, should confirm that Empleados opens frmEmpleados and Usuarios opens frmUsuarios.